The test helpers for generating unique names and for reading the sidebar menu's links are defined more than once. AltasContabilidad has public copies, SesionTests has a private Menu, and ComunicacionesTests has a private Unico. Other test classes reach into AltasContabilidad for them even when they have nothing to do with accounting. I want each helper to live in one shared place, with every test using that one definition, so the copies can't drift apart.

Today there are several copies of the same two helpers. Unico appends the first 8 hex characters of a new Guid to a prefix. Menu extracts the first aside element from the HTML and returns every href inside it. AltasContabilidad exposes both publicly. SesionTests keeps its own private Menu, and ComunicacionesTests its own private Unico. This parameters/reports test file calls AltasContabilidad.Menu and AltasContabilidad.Unico, which ties it to an accounting-specific class for generic utilities. Nothing is broken yet. The risk is that one copy changes and the others don't, leaving tests that quietly disagree about what "the menu" is.

Navegador is already the shared test browser type, and every test file already calls its static Navegador.Texto. That makes it the natural home for Menu and Unico, better than keeping them on AltasContabilidad and pointing everyone there. I'll move both onto Navegador as public statics with the same bodies, so behaviour is identical. Then I'll delete the copies in AltasContabilidad, SesionTests and ComunicacionesTests and switch every call site to Navegador.Unico and Navegador.Menu. This file still uses AltasContabilidad.IdDeFila, and that stays where it is because it is table-specific. Navegador probably needs the Regex and Linq usings. No new test is needed. The existing suite should compile and pass unchanged, including the exact menu-link lists and the empty-menu assertions for anonymous and logged-off users.